There are two ways a test gets a "fresh host": the shared test constructor, and a separate private restart helper in the save/options restart tests. They reset different things. The constructor leaves the ad banner id and the cached AppConfig/SaveManager instances in place, while the restart helper skips the log output hookup and gamepad flag. I want one definition of "the host started again on the same data folder", used for every test, so each test starts like a new process.

Right now the base constructor resets the engine, sets the data path, hooks Engine.Output, registers the host, clears menuVisible and GamepadInput, resets the IAP client, sets English and calls SaveManager.Instance.LoadGame(false). My local NewRun resets the engine and re-registers. It also zeroes AdsManager.bannerId, clears the s_Instance statics of AppConfig and SaveManager by reflection, sets English and resets the IAP client, then goes to the menu. But it never re-attaches Engine.Output after the reset, so logging after a simulated restart probably goes nowhere. It also never clears GamepadInput. The ads test has to zero bannerId itself because the constructor doesn't. I'll move NewRun into the base class as a protected method that holds the union of both resets, and have the constructor call it after SetDataPath.

Navigation stays out of the helper, because the constructor must not load a scene. So the restart tests will call NewRun and then StartToMenu explicitly. The reflection import leaves this file. The constructor's explicit LoadGame(false) goes away. With the SaveManager instance cleared, I expect it to load lazily on first access, but that still needs a look. The ads test can drop its own bannerId reset. The story, survival and options restart tests should still pin the same things: a saved game resumes into GameScene, and Polish and notifications-off survive the restart.